In the wave buffer code, the silence fill and the mixer copy read the data pointer out of the wave header through a redundant `(int *)` cast. The silence-fill pointer is also named `pbyte` even though it walks DWORDs. This makes the unsafe code harder to read and review. Tidy it up without changing behaviour.

In both places the code takes `waveHdr.ToPointer()` as an `int*` named `pint`, then dereferences `*(int *)pint` to get the buffer address. Since `pint` is already an `int*`, that cast does nothing, and I can write `*pint` directly. In the silence fill, the pointer is a `uint*` that writes 0x80808080 once per DWORD for `myWaveBufferSize >> 2` steps. Calling it `pbyte` suggests byte-wise writes, so I'm renaming it `pDWord` to match how it is used. The byte destination in the mixer copy stays a `byte*`, and only the redundant cast goes there.

This is readability only. Codegen and behaviour stay the same, including the silence value and the DWORD count. I'm deliberately leaving the 32-bit `int` read of the header pointer as it is. Whether that is right on other pointer sizes needs its own look and shouldn't be mixed into this cleanup. The existing playback output should stay byte-for-byte identical.